Adding a reading on the health screening window (winTemperature's Add) goes wrong: the table the screen loads for a day does not have its columns in the order Add fills them, so the user, date and time of the new row end up in the wrong fields. Save also cannot tell new readings from stored ones. A new reading should keep its user, date and time and be saved as new, and stored readings should not be inserted again.

Today HealthScreening_Get selects Id, UserId, Date, Time, Temperature, Mask, Remark, Door, Visitor, then LogPersonId last. winTemperature's Add, which probably works on a Clone of that table (the Logs copy), fills a new row by position: Id, LogPersonId, UserId, Date, Time, Temperature, Mask, Photo, Remark, Door, Visitor. So the values shift. The user id lands where the date is expected, and there is no Photo column at all. The table also carries no marker saying whether a row came from the database, so ApplyChanged has nothing to tell an insert from an existing reading. I could rewrite Add to fill by column name instead. But the screen already depends on this position layout, and fixing the query gives every caller and every clone the same shape. So I reorder the SELECT so LogPersonId comes right after Id. I add Photo as a flag, COALESCE(Photo, '') <> '', so the day's list does not pull in image data.

Next I add an Operation column after the data is loaded and give it a DefaultValue of "I". Rows that came from the database then hold an empty value, and any row added later, in this table or in a Clone (which should keep the default), becomes "I" on its own. The doc comment has to describe this order and what Operation means. The test should insert a stored reading and add a row by position to a clone. It then checks that the added row's UserId, Date (probably turned into a DateTime), Time, Temperature and an Operation of "I" are correct. It also checks that the stored row is not marked "I" and can be found again through its LogPersonId.